The maintenance command queue can end up holding duplicate or mixed commands. This happens when the view model's delayed initialization from the constructor and a page visit both run at about the same time. It also happens when a fill runs again on a queue that still has entries. A pending initialization can also keep running after the view model has been disposed. Each run should publish one clean, complete set of maintenance commands, and disposing should stop any pending run.

Today the delayed initialization waits in Task.Delay under a cancellation token, then calls FillCommandQueue and PublishCommandQueue on MaintenanceCommandQue. The constructor path and a page visit can both reach this point and wake together on pool threads. Nothing serializes the two, so their fills interleave on the same queue. FillCommandQueue also never empties the queue first, which means a second run stacks its commands on top of the first run's. Dispose only clears the publishers, unhooks CMD_Response from subscriber2 and drops subscriber2, so a run already sleeping in the delay still wakes and touches a torn-down instance.

My fix is to lock on MaintenanceCommandQue around the fill and publish together, so each run builds and sends a whole set before the other starts. FillCommandQueue will start with ClearAll, which makes a repeated fill replace the contents instead of appending. Dispose will call _initCts.Cancel() first, so a pending delay throws and the existing empty catch swallows it. I should check that _initCts is the token passed to that delay and that nothing disposes it before Dispose runs. A test should start two overlapping initializations and assert that one non-duplicated set is published per run. It should also dispose during the delay and assert that nothing is published.